On the offices form, the search button on the command bar does nothing, although F4 already searches by functional name. Users expect the button to behave the same way. Changes made to operators (customers) and offices through the Add, Edit and Delete buttons also do not come through the change-log export and import correctly. Another site that imports the exported file does not end up with the same rows. Offices need a working search button, and customer and office changes need to replay faithfully. Tests should lock in both behaviours, along with F10 and Shift+F10 turning the grid filter on and off.

The offices form already handles F4 through its KeyDown handler, which probably calls SearchFunctionalName when the search combo reads "نام مرکز کاربردی". BtnSearch has no click handler of its own, so clicking it does nothing. The fix is a BtnSearch_Click that makes the same choice. It shows "لطفاً یکی از آیتم های مورد نظر را انتخاب کنید" when the combo is empty and calls SearchFunctionalName when it reads "نام مرکز کاربردی", so the button and the key share one search routine. I do not want a second query.

The change-log side is more tangled. In the add path, MergeData.Insert("RegOffice", txtid.Text) runs after ClearAll has already emptied txtid, so it receives an empty id. The edit path reads DgvRegOffice.CurrentRow after ShowAll and SelectLastRowsDataGrid have reloaded and moved the selection. It probably logs whichever row ends up last, not the row that was edited. The delete logging sits in the button handler after the delete routine has run. It logs the current row rather than the ticked ones, and it probably logs even when the user answers No. On top of that, MergeData's insert and update builders need Customer and RegOffice branches that produce the INSERT statements an import can replay.

My approach is to capture txtid.Text into a local before Add or Edit, then pass that local to MergeData. I am moving the delete logging inside the Yes branch of the confirmation. It will loop over the comma-separated id string that the delete command already uses, logging one Delete per code. This is better than reading CurrentRow after the fact, because nothing about the grid's state after a reload identifies what was touched. Customer changes are keyed by NationalCode, offices by id. Text values go through Literal so that a quote inside a name does not break the replayed statement. The customer form presumably needs the same capture-before-clear treatment, and that still needs a look.

The edge cases follow from this. A delete with several ticked rows must log each one. Answering No must log nothing. The Persian names contain spaces, and they will land inside N'' literals. Two offices whose names share a prefix must not match each other in an exact search. That is why the search test adds the name and the name plus " دیگر" and expects a single row back with the right id in cell 1.

For the replay test, I clear NewChange first. Then I add two operators and two offices through the buttons, edit one of each via a double-click and BtnEdit, and tick and delete the other. That comes to eight logged changes, four per form. I snapshot the Customer and RegOffice rows and export through frmExport. The expected message is "|تعداد 8 تغییر در فایل ذخیره شد". Next I delete the kept customer and all the matching offices directly. I import and expect "|تعداد 8 تغییر وارد شد", and the rows must equal the snapshot exactly. The snapshot must already contain the edited values. Otherwise an empty or wrong id in the log would go unnoticed.

Finally, a small test drives FrmRegOffice_KeyDown with F10 and then F10 plus Shift, and checks that EnableFiltering turns on and then off. Nothing in the engine changes there. The test just pins the shortcut down so it is not lost while the key handler is being touched.